Several modules carry native API declarations that nothing in them appears to use. In this module these are the GALRAVAN32 password export and the kernel32/user32 library and string-loading calls. This dead interop clutters the module and duplicates declarations kept elsewhere. It should be trimmed without changing behaviour.

This module declares `apwr_GetDbPwd` from GALRAVAN32. Near its end, after the message-resource function, it also has private `LoadLibraryEx`, `FreeLibrary` and `LoadString` declarations. The private ones can only be reached from inside this module, so I need to confirm that nothing here, including `APWR_sGetMsgRsc`, still calls them. The public `apwr_GetDbPwd` is different. Callers elsewhere might bind to it through this module, so I still need a project-wide search. Another module keeps its own `Declare Ansi` of `apwr_GetDbPwd`, and any remaining callers probably resolve there.

I am deleting the declarations rather than merging everything into one shared interop module. This is a cleanup pass, and moving the live ones around is a larger change. `aele_VbClasProp` and the constants stay where they are. Similar unused declarations are being dropped in the sibling modules at the same time. The check that matters is that the project still builds with no unresolved names and no ambiguity between same-named public declarations. Message-resource lookups and the database-password path should also still behave as before.